Board creation breaks in two cases. A board prefab that has more than five colour materials builds the wrong number of ring segments. Reloading the scene fails because the static board pools still point at objects that were destroyed. Each ring should be built from five colours, and reloading should work normally.

In BoardCreator.init, the loop that makes a parent object for each colour runs from 0 to `count`. The objects it touches are the materials picked into `usedTemp`. When `allMaterials` holds more than five entries, `count` no longer matches the number of colours actually chosen. The ring then gets the wrong number of parents, and some of them can end up empty. Bounding the loop by `usedTemp.Count` ties it to the real selection. I prefer that to changing how `count` is computed, because the selection itself stays as it is.

The pools are static, so they outlive a scene load. After a reload they still hold references to GameObjects Unity has already destroyed, and those references compare equal to null. Pruning null entries at the start of init fixes this in one cheap place, and it avoids having to hook every destroy path. HardBoardCreator and ChangeColorBoardCreator have their own static pools and need the same pruning. A test should add a sixth material and check that the non-black children hold 16 segments in total. It should also reload the scene and confirm that BoardContainer again has four children.